The utilities code has picked up clutter: temporaries assigned once and used once, unused locals, string formats whose results are thrown away, and vague names such as strBig in the error logger. I want it tidied so it reads plainly, without changing what anything does.

In the logging routine, the multi-line entry text is built into a local called strBig and then written after a bracketed timestamp and a tab. Only the first line carries the timestamp. The name tells a reader nothing, so I am renaming it strEntry, which says what it holds. The format string, the early return when LogFilename is shorter than 5 characters, and the AppendText write all stay exactly as they are, so the log output does not change.

The same cleanup runs through the other utilities. I am dropping unused locals such as iNROWS and nIntensity, and the string.Format calls whose results are discarded. I am inlining single-use temporaries, and using iNCOLS, nTraceFreqs and ROWS_DENSITY where the literals 112 and 60 appeared. That last swap keeps behaviour only if ROWS_DENSITY is 60, which still needs a look. A test should pin the written log line and the heatmap output before and after.